The built-in measurement alarms don't agree on what the notable-value policy values are called. One place says ToleranceLimits and ToleranceLimitsAndControlLimits. Others say Red/Yellow, Warning/Error or RedRange. Stored rule configurations and the code need a single vocabulary. The policies should be named for the range each one checks against, red or yellow, so every alarm handles them the same way.

IsNotableValue only asks the value status provider when the policy is ToleranceLimits or ToleranceLimitsAndControlLimits. For ToleranceLimits, a value is notable only when GetStatus returns OutsideTheTolerance. Other code treats the same enum as Red/Yellow, Warning/Error or RedRange. The policy is now settling on AgainstRedRange and AgainstYellowRange, so these checks no longer match the enum. I'm mapping ToleranceLimits to AgainstRedRange and ToleranceLimitsAndControlLimits to AgainstYellowRange. In the shared extension, red counts only OutsideTheTolerance, and yellow also counts OutsideTheControlLimit, so the meaning stays the same. I could call the new IsNotable extension here. For now I'm only renaming, which keeps the existing logic and control flow exactly as they are.

This file also needs a using alias for MeasuredValueStatus that points at Metrology.ValueStatus. Inside this namespace the bare name is probably ambiguous or shadowed. Other callers change alongside this one: the configuration factories' default names, Priority.Normal, ThresholdType.AbsoluteCount, the pattern context and the notification builder.

Existing saved rules may still hold the old policy strings. EnumParser may reject them, which still needs a look. Tests should check that AgainstRedRange flags only out-of-tolerance values, and that AgainstYellowRange also flags values past the control limit.